In VirtualAutomatic access mode, the effective segment count is always reported as 0, so any segment count a user configures is silently ignored. In that mode the configured count should be honored, and only VirtualUnlimited should report 0.

Today the EffectiveSegmentCount getter returns 0 when accessMode is either VirtualUnlimited or VirtualAutomatic, and returns the stored virtualSegmentCount in every other mode. Lumping VirtualAutomatic in with VirtualUnlimited is the problem. "Unlimited" means no segment cap at all, but "automatic" mode can still carry a meaningful configured count, and zeroing it throws that value away. The fix is to narrow the condition so only VirtualUnlimited yields 0, and to reword the doc comment so it no longer claims VirtualAutomatic returns 0.

I'm keeping the change to this getter rather than, say, clearing virtualSegmentCount when the mode is set. The stored value should survive mode switches, and the getter is the place that decides what counts as effective. Callers of EffectiveSegmentCount probably treat 0 as "no limit", so I still need to check that none of them relies on VirtualAutomatic producing 0. A test should check three things. VirtualAutomatic with a nonzero stored count returns that count. VirtualUnlimited still returns 0 whatever is stored. Other modes are unaffected.